When an existing exam authoring/moderation item is edited, any field with no stored value is skipped on save, so whatever the user types into it is silently lost. This mostly hits fields added after the item was created. Values entered in such fields should be saved like any other. Also, typed text shown back in the grid's labels is treated as markup rather than shown literally, and it should appear exactly as entered.

For an existing item, the grid looks up the stored oSurfaceFieldData with GetTypedByCriteriaSpecific on surfaceId, surfaceItemId and surfaceFieldID. If the lookup returns null or an empty list, it hits continue, so that field never reaches the save step. Items created before a field existed never get that field's data. Instead of skipping, I'll build a new oSurfaceFieldData with surfaceId, surfaceFieldID and surfaceItemId set. Its recId is left at 0, which the save path probably treats as an insert. I still need to confirm that. Backfilling records whenever a field is added would also work, but it needs a data migration and still misses any gaps. Creating the record on demand covers both the null and the empty case. After the first save the lookup should find the record, so later saves update it rather than add duplicates.

For display, the char value gets Server.HtmlEncode before it goes into lblCtrl and lblCtrlText. surfaceFieldValueChar itself keeps the raw text, so what gets stored is unchanged. The same skip-and-display pattern appears in the document pack grid and view, the authoring view and the subject management form, so those need the same treatment. A test should check three things on an existing item with a field that has no stored data. Entering a value creates a record with the right three ids. Saving again updates that record. Text with angle brackets shows literally but is stored raw.